The desk-in-charge window's tests cover a good deal, but several of its everyday actions are still untested. These are pulling a submitted story back out of For Approval, the left tree of baskets, desks and bureaus, the column header menu that hides and shows columns, reopening Compare Version and Story Log on a second story, and recovering a deleted story. Any of these could break without a test failing. I want tests that drive each action the way a user does, through menus, tree nodes and dialogs, and check the resulting story state in the database and on screen.

The MainWindowTests class already has helpers I can lean on: Open to build a Deskinchargeform, SelectTab, RightClick on a story code, Run to invoke a private handler and return any message texts, Latest to read a column of a story's newest row, Headings for the grid, and a Modals helper that answers dialogs and collects their texts. The gaps are behaviours the window has but nothing exercises. Each new test is one user-level scenario against the seeded data.

For pulling a story, I first check that DataGridViewStory has no ContextMenuStrip on the default tab. After switching to "For Approval" it should be ContextMenuStrip4, which shows the tab switch wires up the right menu. Then I right-click C-1-9611 and run PullStoryToolStripMenuItem_Click. I expect no message, a latest status of TempSave at version 2, and exactly one unblocked storyassignmentdetails row for E001 at versioncode 2. The heading "Rail overbridge opens to traffic" should also drop out of the grid. Counting rows rather than just checking that one exists pins down that the pull does not duplicate the assignment.

For the tree, I assert the exact child texts under each of the three root nodes. The double space in "My  Basket" is part of the expected text. Only baskets whose tab matches where the tree handler jumps are listed, so the expected list spells that out. Then I select For Approval Basket and expect Module1.cavarcode to become "For_App". Selecting the second desk should set userdeskcode to "2", all inside Modals with no message texts. Because userdeskcode is shared module state, I reset it to "1" in Finally so later tests aren't affected.

For the header menu, I raise DataGridViewStory_HeaderMenu with a right-button DataGridViewCellMouseEventArgs at row -1. The menu should become visible and contain a "Heading" item with an image, which presumably marks a shown column. Clicking it through mnuStrip_SGridHeader_ItemClicked should hide the column. Reopening the menu should show the item with no image, and a second click should bring the column back. I close the strip after each click so the next open starts clean. A small local lambda saves repeating the open-and-find step.

For Compare Version and Story Log, the risk is probably that the My.Forms instances keep the previous story. I open both for C-1-1401 first and expect two versions and a "Submit story" entry. Then I open them again for C-1-9604 and expect lblstoryCode and the version count to follow the new story, with the count matching its storyinfo rows, and the log no longer to mention "Submit story". I close both forms at the end, since they are default instances that would otherwise leak into other tests.

For recover, C-1-9612 is the deleted story. RecoverToolStripMenuItem may be hidden by the menu's opening logic, so I force it visible before PerformClick, pump events and collect the dialog texts. I expect the confirmation "Do you want to recover this article?" and a latest status of "New". Other test classes are gaining similar timer-driven handling for file dialogs, but none of these scenarios opens a file dialog. Modals as it stands should be enough here, though I still need to confirm it answers the confirmation with a Yes-equivalent.